When TUIO cursors or objects are added to a frame list, or removed ones are queued for a frame, the list nodes are allocated as generic integer nodes rather than as nodes of the matching container kind. The nodes should be allocated as cursor nodes for cursors and object nodes for objects, so that list handling and cleanup stay consistent with what the lists actually hold.

Two places take a `cursors` flag and push a container pointer into a node list: the removal pass pushes stale containers onto `frame`, and the add path pushes a new `NewTuioCursor` or `NewTuioObject` result onto `list`. Both call `AllocateIntNodeMemory(1u, 0)`, whatever the flag says, even though each list holds TUIO cursor or object pointers. If other code expects cursor-list or object-list nodes, this type mismatch probably matters for how they are laid out or freed. How `ClearNodeList` and the list lock/unlock routines treat these nodes still needs a look.

The flag already picks between cursor and object paths in both places. So I'll add a small helper that returns `AllocateCursorNodeMemory` or `AllocateObjectNodeMemory` based on `cursors`, and call it from both sites. That is better than repeating the ternary at each site. Nothing else changes: the value is still the container cast to int. A test should run add and remove frames for both cursors and objects, and check that list contents, node counts and `ClearNodeList` behave correctly for each kind.